When an intensity-style double type is saved with widened bounds, for example a relative value with a negative minimum, loading it into a freshly constructed object loses the stored value. The value is clamped to the constructor's range instead of the saved one. Loaded values should match what was saved.

Right now loadFromManagedTreeHook assigns DoubleValue from "Value" first and only afterwards assigns MIN and MAX from "Min" and "Max". The doc comment even says so. A fresh IntensityType<double>(0, 100) still has its constructor bounds when the value arrives, so a saved -50 from a relative type is clamped against a minimum of 0. The later MIN of -100 cannot bring the lost value back. The fix is to read Min and Max first and then Value, keeping the same fallback from a stored double through ConvertToT for each entry. I also need to rewrite the doc comment to say the saved bounds govern clamping. I prefer the reorder to saving the raw value and re-clamping afterwards, because it keeps the existing setter logic as the single place where clamping happens.

One ordering question probably still needs a look. Setting MIN before MAX could interact with the constructor's MAX if the saved range lies entirely outside it. A test should build a relative type set to -50, save it, load it into a new (0, 100) instance, and check both that MIN is -100 and that DoubleValue is -50.